The PDF report builder calls two private helpers whose names say nothing: one writes a heading or text line into the document, the other builds an empty grid with a given number of columns. Anyone reading the report sections, such as the project spec table, the X/Y chart pages and the load-analysis text, has to open the helpers to learn what each call does. Please give these helpers clear, descriptive names so the report code reads plainly. Keep the names consistent with the matching helpers in the other report builders. The generated PDFs must come out exactly as they do now.

Today every section of `PdfReportBuilder` goes through `HdfmB5Hh85(document, text)` to put a line of text into the document. That covers section titles such as `ALLREPORT_Text25`, `ALLREPORT_Text105` and `ALLREPORT_Text106`, the project name, the roof-load values divided by 1000, and each column's load-analysis report inside the loop over `listOfColonsLoadAnalysis`. The spec table starts from `bebmcoZkYG(2)`, which hands back a `DataGridView` that the caller then fills row by row. The names are unclear and give a reader nothing. Most calls also sit inside long `FAB2015.ProjectGlobal.TurkceKarakter(...)` expressions, so the intent is hard to see.

That opacity is the whole problem. Nothing is broken at runtime, but a maintainer who wants to change how headings look, or why the spec table always has two cells per row, has to jump to the helper first. The existing comments already explain the behaviour: the empty strings in the last two rows keep each row at two cells, and the Y chart always starts on a new page. They read oddly next to call sites that are meaningless.

I'll rename the text helper to `AddTitleLine` and the grid helper to `CreateBlankGrid`. The steel-quantities report builder gets the same two names for its own equivalent helpers, so a reader moving between the two builders sees one vocabulary. The ReportGeneration builders will name their text helper `WriteParagraph`, and I'll leave that alone. Whether these helpers should become one shared implementation is a separate question. Merging them now would turn a rename into a behaviour question: their fonts and spacing might differ, and that needs a look before anyone consolidates.

The class is `partial`, so the helper declarations may live in another part of the class. Those declarations have to be renamed along with every call site, or the build breaks. I'll also search the project for any remaining uses of the old names, including string-based ones such as reflection lookups, though I expect none.

Every call keeps its arguments exactly. That includes the repeated `*AÇIKLAMA*` lines, the `ToString()` formatting of the divided loads, and the `deltaT` line with its degree sign. The `performYukAnalysis()` call stays before the loop, because the loop reads what it fills. The diaphragm report still goes out once, after all the columns. I won't alter any text, order or page break in this pass, because the point is purely readability.

For verification, a successful build confirms that every reference resolves. The stronger check is to generate each affected report from the same project data before and after, then compare the extracted PDF text. The spec table, the chart pages and the load-analysis section should be identical, including the blank cells in the last two spec rows. If a test harness can capture the paragraphs added to a `Document`, a test should pin down the order and content of the title lines in the load-analysis section. That order would catch any accidental reordering during later refactors.